The host example's Main is clumsier than it needs to be. It spells out two nearly identical contract names that differ only in "Metabolomics" versus "Lcms". It also keeps a hand-maintained counter just to decide whether to print "Nothing was imported." The example should read cleanly for people copying it into their own hosts, and its console output and choice of reader should stay exactly as they are.

Today Main checks whether the first argument is "metabolomics" and picks one of two full contract strings. It asks the MEF container for the single export under that contract, casts it to IGenericDataReader, and calls OpenFiles on either IMetabolomicsDataReader or ILcmsDataReader. Then it loops over the result, bumping an `imported` counter on each pass so that afterwards it can say nothing was imported. The two contract literals repeat everything except the product-line segment. The counter exists only because the result of OpenFiles is an IEnumerable that is walked once.

I'll build the contract from the shared "Nonlinear.Rothbury." prefix and ".MsDataImportCreateJobMethod" suffix with the segment chosen by the flag. I'll also call ToList on the OpenFiles result and test imports.Count == 0 instead of counting. The other option is a `.Any()` check, but on an IEnumerable that may be lazy it could enumerate a second time. Materialising once avoids that. The trade-off is that every import dictionary is collected before the first sample is read rather than as they are yielded; for an example that is fine. Apart from dropping the counter increment, the per-import loop body and the "Nothing was imported." message don't change. Alongside this, the Settings class gets a similar tidy-up, and tests that drive the import wizard are being added for the reader. For this file, what needs confirming is that both the bare invocation and the "metabolomics" argument still resolve exactly one export.